Pressing STOP during a measurement leaves the program in a bad state. The instruction window for the cancelled run can stay open over a disabled main window. Leftover stop or continue requests can leak into the next run, so it may skip its instruction or start measuring straight away. A step cut off before its result arrives can also show APROVADO. After a stop, whether it comes at the start of the measurement or while waiting for the final reading, nothing from the cancelled run should remain open. A step with no result must show no verdict, and the next run must start clean from its first step.

The current test for stopping mid-measurement runs the HGI7000 routine and presses STOP as soon as the button is enabled. It covers only the early case. It also works around the leftover window itself: it waits up to 2000 ms for `formInstrucao` to become visible and clicks its cancel button, because the instruction for the interrupted step still opens with the main window disabled. That hides the bug instead of checking for it. The cleanup in `AmbienteControlador.Dispose` that closes stray forms had the same purpose.

The fix goes in the controller. When the worker thread finishes, the form closes any instruction the thread left behind and clears `cancelaEnsaio`, `continuaEnsaio` and `interrompeEnsaio`. It does this only if that thread is still the current `tarefa`, so a late finish from an old run cannot affect a newer one. The indicator's `finalizaMedida` must also stop treating code 0 as approval when the last packet received is not the 'r' result. In that case it shows "SEM RESULTADO" with a neutral color. Once that is in place, the test can assert that everything is clean instead of tidying up.

For the test I want a small routine I control, not HGI7000. It has an HP step with an instruction ("Conecte as garras") and `inicio` False, followed by a GB step. The aterramento text must not appear once the run is cancelled. I answer the instruction with `respondeInstrucao` so the HP measurement actually starts.

I loop over two timings. In the early stop, I press STOP as soon as it is enabled. The report must contain "Medida interrompida", and the HP result label must not read APROVADO. In the late stop, I wait until `labelValor` on `painelIndicadorHP` no longer shows "---", so a partial value has arrived and the device is probably waiting for the final query. There the step ends measured: the report contains "Resultado Medida1" and the label reads APROVADO. Both cases must end with "ENSAIO CANCELADO\n" and keep `ensaiosRealizados` at 0. After each, within 2000 ms, `Application.OpenForms` must hold no `FormInstrucao`. The form itself must be enabled, along with `btnInicia` and `comboBoxEnsaios`, while `btnStop` is disabled. Running both timings back to back in one form also checks that the first cancellation does not poison the second.

The last part checks the leaking flags. I start the routine again in "SEGUE" mode and wait for the instruction window to be visible. Then I wait another 500 ms and assert that "Realizando Medida1" has not appeared in `textoSaida`. A stale `continuaEnsaio` would probably let the measurement run past the instruction. After answering the instruction, the run must finish with "Resultado final - APROVADO" and no "Medida interrompida".

Beyond the test, the test file needs `System.Windows.Forms` for `Control` and `Application`. The comment in `Dispose` should no longer describe the instruction left open after a stop as expected, since that is now a bug the test catches.